When a test that plays through the started game fails because something was logged as an error, it gives no hint of which error was logged. Fixing it means rerunning and digging through logs. Failures should name the logged errors, and every such test should check for errors in one consistent way.

Today each town test ends with Assert.Empty on UnityEngine.Debug.Errors. When that fails, xunit reports that the collection was not empty and shows little of the actual messages, which are the only useful part. The same check is repeated across several test files, including the resource, building and hero tests, so improving the message means editing every copy. I'll put one helper on Town, NoErrors, which asserts that the count is zero and uses the errors joined with newlines as the failure message. Then I'll swap every Assert.Empty call for it, and the new reward tests will use it from the start.

The helper only checks the error list as it stands. It does not filter, and it does not compare against the StartErrors snapshot taken in Enter. So errors logged while the town loads would still fail a test. To reduce that, Enter should run about 60 more frames after reaching build index 1 so the panels finish loading before StartErrors is taken. Whether the list is cleared between tests still needs a look.